The time-zone comparison in FormGetTimeZone wrongly reports a mismatch between a device time zone and the local record even when they are the same. Device day blocks start with Sunday, so every weekday is compared one position off. Matching zones must be recognised as equal.

For each fetched time zone, the loop finds the first local row with the same TZ_ID and checks its seven day columns against the `day` blocks. Today TZ_Monday is checked against day(0), TZ_Tuesday against day(1), and so on, ending with TZ_Sunday against day(6). The comment below the check says the day columns take blocks 1 to 6 followed by block 0. So block 0 belongs to Sunday, and the comparison is shifted by one. A zone whose days are not all identical never sets `flag`. Because of Exit For, the scan then stops at that first TZ_ID row as a non-match.

The fix is to compare Monday through Saturday with day(1) through day(6) and Sunday with day(0), matching the order the columns are filled. I keep the same AndAlso chain and change only the indices. The misspelled column name TZ_Wendesday stays as it is, since it probably matches the schema. A test should use a time zone with distinct values per day and check that `flag` is set.